The file list's status bar needs a button that hides and shows the folder's files. Today the list always shows its rows and there is no way to toggle them. A click should hide the rows, a second click should bring them back, and the view should be told each time so it refreshes.

Right now UI always returns its file rows from ListaFicherosDocumentos. It does not raise property changes, so the view cannot react to anything. The view wants a button for the list pane, reached under the key "ArchivosDirectorio", with an icon, a tooltip and a command. That button is a radio button, and a click only ever checks it, so its IsChecked can never be trusted as the state. The command has to keep its own shown/hidden flag, flip that flag, and write it back into IsChecked. I give the button a callback that makes UI, now a PropertyChangedBase, notify on ListaFicherosDocumentos. The property then returns Nothing while the button is unchecked.

The test has to reproduce the radio button's behaviour: set IsChecked to True before each Execute. The first run should leave it unchecked with no rows, and the second should leave it checked with the rows back. Across the two runs there should be exactly two notifications, both for ListaFicherosDocumentos.